The season medal test checks the achievement data and the model's `HasAchievementRed`. It does not check that the red dots appear in the UI. When an achievement reward is ready to claim, the achievement tab in the season medal view and the achievement button on the season view should both show their red point (red point 116). The test should prove this so a broken UI hookup is caught.

Right now the test sets up the function-open state for `SeasonAchievement` and `SeasonSkill`. It opens the season, pushes an `S_ACHIEVEMENT_ALL_DATA` packet with one achievement, and asserts only `SeasonMedalModel.HasAchievementRed()` and `achieve.btnGetAll.visible` before going on to click `btnGetAll`. The model can say "red" while the tab or button in the UI stays dark, and the test would still pass. I want to assert on the actual widgets: the `redPoint` child of `tabAchievement` in `mid.listTab`, and the `redPoint` of `season.btnAchieve`.

The season button's red point probably depends on the `Season` function being open. So the setup also needs `UpdateFunOpenInfo(EnumFunctionId.Season)` next to the two existing calls. Otherwise the button's red state may never be computed. I check right after the push and the model assertion, before the claim-all click, while the reward is still unclaimed. The military-rank and talent-tab red points get their own separate test elsewhere, so I keep this one to the achievement dots.